Under Mono, the dialogs these UI tests open with an owner are not disposed when the owner goes away. They stay alive past the end of the test and get cleaned up later, after the owner's font is already gone. Every dialog a test opens should be disposed by the end of that test, while its owner is still intact.

A timer, answer_dialogs, runs through Application.OpenForms and answers MessageBoxForm instances and other dialogs. Dispose stops that timer and then restores global settings: the global XML, the license parser hook and setup_mode. It never disposes any form. I had expected each owner to dispose its owned dialogs, but Mono does not list a dialog shown with an owner in the owner's OwnedForms, so those dialogs outlive the test. Their cleanup then happens after the owner's font has been released.

The fix is for the fixture to remember every form the timer sees, skipping duplicates because the timer fires repeatedly. Dispose then disposes those forms in reverse order, right after stopping the timer and before the globals are restored. Going in reverse means dialogs seen later, which are probably the owned ones, go before their owners. Forms that are already closed should tolerate a second Dispose, but that is worth confirming. I'm not reaching into OwnedForms, because that collection is exactly what Mono leaves empty. The sibling test fixtures with the same timer need the same change. A test should check that a test which opens an owned dialog finishes without a late disposal failure.